Two things in this class break on real device traffic. The text/xml content type it reports carries a garbled charset value. When namespaces are stripped from an answer, a self-closing element that declares a namespace loses its closing slash, so the XML stops being well formed. Both need to produce correct output.

The content-type property builds a System.Net.Mime.ContentType and assigns CharSet the whole string charset="utf-8". ContentType adds the parameter name itself, so the header comes out with charset repeated inside the value. CharSet should hold only utf-8. A test should pin the exact string that ToString then yields, which is probably text/xml; charset=utf-8.

The namespace-stripping pass matches an opening tag followed by xmlns and everything up to the closing bracket, then writes back a bare opening tag. Any slash before the bracket is swallowed, so a self-closing element with xmlns becomes an unclosed opening tag. The only guard is the special case for when the whole string's second-to-last character is a slash, and that only covers a document that ends that way. I'll make the attribute part lazy and capture an optional slash before the bracket, then put it back in the replacement. Putting it back per match handles self-closing elements anywhere in the document, which a whole-string check cannot. The end-of-string special case stays as it is. It still needs a look, since it now overrides the per-match result for every match. The comment says GetXmlWithoutNamespace in OpenApiMessage is a separate copy that must be kept in step, so that copy needs the same regex and replacement. A test should strip an answer that has a namespaced self-closing element in the middle and check that the result still loads as XML.